The correction-data length calculation reads the load size through a local copy, szLoad, for the width but through scanInfo.m_szLoad directly for the height. This mix is confusing to read. Both dimensions should come from the same place, with identical results.

Right now the method copies scanInfo.m_szLoad into a local Size named szLoad and uses it only once, for the width in nRealLen. The height in the same expression, and the bytes written into bydataCol just above, all read scanInfo.m_szLoad directly. The local adds nothing. Since Size is a struct, it is a copy, so anyone reading the code has to check whether the copy and the field could ever differ. Here they can't, because nothing writes between the copy and its use. I'll drop the local and read scanInfo.m_szLoad.Width directly, so nRealLen is computed the same way as the height and the header bytes. The other way round, routing everything through szLoad, would touch more lines for no benefit.

The behavior stays the same. nRealLen is still width times height times 9, and the page rounding that follows is left alone. A test should pin the page count for the commented example: 10 by 10 gives 900, which means 4 pages. It should also cover a size that is an exact multiple of 256, to confirm the round-up is unchanged. Renaming p8 to aligned in GetDisPortSize elsewhere is the same kind of readability cleanup.